The PhoneOrderItem entity exposes SalePrice as a string, even though the SalePrice column is mapped as Decimal(24, 2) NOT NULL. Callers must format and parse the value with culture handling, and any value that is not a number only fails at run time. SalePrice should be a decimal, the same as Price, so that it is typed to match the column it maps to.

Right now the SalePrice property on PhoneOrderItem, and its salePrice backing field, are declared as string. The Column attribute on it says DbType "Decimal(24, 2) NOT NULL", and the Price field next to it is already a decimal. Because of that mismatch, the test that checks GetPhoneOrderItems has to insert SalePrice = "12.50" and then parse it back with decimal.Parse and CultureInfo.InvariantCulture before it can compare it with 12.5m. The string type leaks out to every consumer. It probably also makes LINQ to SQL convert between string and decimal for each row, which can depend on culture. The clean fix is to change the field and the property to decimal so the CLR type matches the column. I do not want to keep the string and add a parsing helper around it.

Other code that reads or writes SalePrice as a string will stop compiling, and I still need to check where that happens. In this test the insert should use 12.50m, and the assertion should compare item.OrderItem.SalePrice with 12.5m directly, with no parsing. Since the column has scale 2 and decimal equality ignores trailing zeros, 12.50m read back from the database should still equal 12.5m. The test pins down that the typed value makes the round trip intact and that the mark and brand joins still resolve.